When a round of the draw has no team drawn yet, the error tells the user about the wrong match. Round 1 is reported as "le 2ème match", round 2 as "le 3ème match", and round 3 produces no match name at all. Each round should name its own match.

In FBOULE08 the code counts TIRSOR rows with STAD=sTire, TYPE='E', NUME>0 for the team and the competition. When that count is zero, it turns CInt(sTire) into a translated label and passes it to ErrApp(30, …). The Select Case is written as if the round index starts at 0 (0 → 1er, 1 → 2ème, 2 → 3ème). The stage number that gets stored here probably starts at 1. So each label lands one round too high, and stage 3 matches no case. sRequete then still holds the SQL text, and that query text is what reaches the message.

I will shift the cases to 1, 2 and 3 rather than subtract one from sTire, which keeps the mapping plain to read. I won't add a Case Else. A value outside 1 to 3 would still pass the query text into the message, so I should check whether STAD can ever hold other values. A test should give stages 1, 2 and 3 with no drawn team and confirm the message says the 1st, 2nd and 3rd match.